Several email-building methods in this controller (the OTP, POS welcome, resend-OTP and sponsor-congratulation emails) each load the email templates config. They then collect its CDATA nodes into a local variable named `varCdata1`. The name says nothing about what the variable holds, and the trailing "1" hints at a series that does not exist. Anyone reading or maintaining these near-identical blocks has to decode it every time. I want the variable to carry a clear, descriptive name, used the same way in all four places. Email output must stay exactly the same.

In each of these methods I load the templates document with `XDocument.Load` from `~/XmlSource/PelleNixEmailTemplates.config`. I select the relevant template element, then take every `XCData` node in the whole document with `xDoc.DescendantNodes().OfType<XCData>()` and store the sequence in `varCdata1`. The loop that follows compares each node's `ToString()` against a placeholder such as `<![CDATA[@DistName]]>`, `@Name`, `@FBOName` or `@FBONo`. The variable name is the only problem. The "var" prefix repeats the declaration keyword, and the "1" suggests a second sequence that is never there.

I'll rename it to `cdataNodes` in all four methods. That name says what the sequence is, and it is the same everywhere, so the copies still read alike. I could pull the repeated load-and-scan into a shared helper, which the duplication invites, but that changes structure and risks behaviour. This task is only about readability, so I keep the change to a rename. The variable is local to each method and is used only in its `foreach` header, so renaming the declaration and that single use covers every reference. If any other method in the file still uses the old name, it needs a look too, for consistency.

Nothing about the query or the loop changes. The same nodes are enumerated in the same order, the string comparisons stay as written, and the lazy enumeration is still evaluated only by the `foreach`. No new test is needed for behaviour. Building the project confirms the rename compiles, and any existing tests that render these emails should still produce identical bodies with the placeholders substituted as before.